In the content page settings template, Name, Caption and Access in User Interface are still marked as editable in the expanded view with the Design mode. These identity and access fields should appear in the expanded view as read-only, consistent with the other settings templates.

ClassContentPageSettingsTemplate marks name, caption and access with ShowInExpand = true and EditInExpand = ExpandEditModes.Design. As I understand it, that lets the expanded designer view edit them. Sibling templates carry the same fields: the content item, object view workspace and operation settings templates. They are moving to ExpandEditModes.ReadOnly, and this class should match them. I am keeping the change to the expand mode. I am not adding IsReadOnly = true the way the workspace template does. That flag probably also locks the property grid, and what I want here is only that the expanded view stops offering these fields for editing.

ShowInExpand stays true, so the fields are still displayed. Only the edit mode changes. The captions, keys and empty descriptions stay as they are. I still need to check the code that reads EditInExpand, to confirm that ReadOnly renders the value and does not hide it. A test should pin down two things for all three members. They should remain visible in the expanded view, and they should reject edits there. Editing should still work wherever the member's regular designer editing applies.